In getMulRefValue, the second parameter is called fieldname, but the query uses it as the name of the link table to read from. That misleads anyone reading or calling the method. It should be named for what it is, and the same method in the sibling file should match.

Right now getMulRefValue takes objectname, fieldname, refObject and id. It builds "select id" + refObject + " from " + fieldname + " where id" + objectname + "='" + escapeSql(id) + "'". The comment above it already describes a link table with an "id" column per object, and the other copy of this method says it reads the table named by MulRefTable. So fieldname is really a table name, and calling it a field invites someone to pass a column name. The fix is only a rename, to mulRefTable. The query text, the null and empty-id checks, and the ";"-joined result stay the same.

Renaming is enough because the parameter is positional. Callers pass arguments by position, so the private callers probably need no edits, but I should grep for named-argument use to be sure. The same method in the other file has the same mismatch, so I rename it there too. Nothing behaves differently, so a test that checks the "a;b;" output for a known link table should still pass unchanged.